Two loops in this file each take the result of `transaction.Bind(...)` and hand it to a generic accessor. One loop names it `bin` and the other names it `box`. Neither name says what the object is, and the two loops disagree with each other. This makes the code harder to read and review. It should use one clear name in both places, with no change in behaviour.

Each loop looks up the table name through `dbSetManager.GetSet(entry.EntityKey.SetName)` and calls `transaction.Bind(tableName, entry.EntityKey.Key)`. It then resolves a generic method for the entity's runtime type and invokes it through `MethodInfoHelper.GetAccessor(method)`. The bound object is stored as `bin` in the first loop and `box` in the second. The existing comment in the first loop already calls it "this binder", so the names clash with the comment as well as with each other.

I'll rename both locals to `binder` to match that comment and make the two loops read the same. This is purely local. Each variable is declared and used only inside its own loop body, so the rename can't shadow or collide with anything, and it leaves the calls and arguments untouched. Behaviour is unchanged, so no new test is needed beyond the existing ones still passing. I'm doing a similar naming cleanup elsewhere, where `group` becomes `organisation`, so this fits the same pass.